The subassembly code refers to the corridor modes under several inconsistent names: the offset and alignment helpers check a "Test" mode, while other subassemblies check "DesignCheck" or "Corridor" for what is really the same design-time construction. This makes mode handling hard to follow and keeps the code from building against one consistent mode set. Every check should use one agreed vocabulary of mode names.

Right now AdjustOffset returns the offset unchanged when oRwyState.Mode is CorridorMode.Test. Otherwise, on an offset alignment with a fixed assembly offset, it adds that offset. GetAlignmentAndOrigin treats the same Test mode as the case where oAlignmentId stays as passed in and the origin is zero. Elsewhere, the design-time branches compare against CorridorMode.DesignCheck in one subassembly and CorridorMode.Corridor in another. The mode set is being settled on layout-time versus design-time, so in this file I rename Test to Layout in both conditions and in both doc comments. The behaviour inside each branch stays exactly as it is.

I keep the rename purely mechanical rather than reworking the logic. The branch bodies already do the right thing for their mode; only the names drift. The other subassemblies need their DesignCheck and Corridor checks moved to Design at the same time, and the enum definition has to match. Some inline comments there still say "DesignCheck" and probably deserve a follow-up. A test should pin down the layout-mode path: AdjustOffset returns its input unchanged, and GetAlignmentAndOrigin leaves the id alone and gives a zero origin. The design-mode path should still add a fixed offset, so 2.5 plus 3.0 gives 5.5.